When a player taps something on the board that is not a floor tile, such as an enemy, a pick-up or the player itself, the tap handler reads the collider's name as tile coordinates. A short name throws, and any other name produces a wrong move. Taps should only count when they land on a tile, and other taps should be ignored.

Today the tap handler accepts any collider that the raycast hits within 1000 units. It then indexes the name as a char array, reading positions 2 and 3 as the X tens and ones digits and positions 5 and 6 as the next pair. It subtracts 48 from each to get digit values. A name shorter than seven characters throws, and a name with non-digits at those positions yields garbage coordinates. The existing comment says as much. I could wrap the parsing in a length check, or try-parse each pair. But checking the name up front in the same if that tests the raycast means a non-tile tap is dropped before anything runs. It is one regex, "^..[0-9]{2}.[0-9]{2}", matching exactly the positions the parser reads.

The same pattern appears in the other MainPlayerScript variants, so each gets the same guard, and each comment that warns about throwing drops the warning. A test should tap a short-named and a letter-named collider and expect no move, no exception and no change to tap state. A tile like "xx05x12" should still give 5 and 12.